The house-number splitting logic in the street parser is hard to read. The local variables have names that don't say what they hold. One is misspelled ("Lenght") and actually holds a count of leading digits, not a length. The other doesn't make clear that it is the last token of the street string. There is also a redundant repeated reset of the street field. I'd like the code made clearer and consistent with the German naming used elsewhere in the method. Parsing results for street, house number and suffix must not change at all.

The method splits the street input into tokens, falling back to splitting on '.' when that yields a single token. It then walks the last token and counts its leading digits. If that count is zero, it handles the single-token and more-than-two-token cases. Otherwise it joins all but the last token into `_str` and uses the digit count to decide between `_hnr` alone and a `_hnr`/`_hnrzusatz` split. That counter is `RichPartsLenght`: misspelled, and it is a count of leading digits, not the token's length. That is confusing next to the comparison against `RichParts.Length`. `RichParts` gives no hint that it is simply the last token. In the more-than-two-tokens branch, `_str = ""` appears twice in a row.

I'll rename the counter to `ziffernAnzahl` and the last token to `letzterTeil`. German fits the surrounding names (`TrennStrasse`, `_hnr`, `_hnrzusatz`). I'll drop the second, duplicate reset of `_str`. I considered pulling the digit counting into a helper, but the loop is short and only used here, so a rename keeps the change minimal and reviewable. Both variables are locals, so nothing outside the method needs updating.

This must be strictly behaviour-preserving. Every use of the old names has to be replaced, including the `Substring` calls and the equality check against the token length. Removing the duplicate assignment cannot change anything, because the first one already sets `_str` to empty before the loop. Tests should pin down the examples in the comments: "Am Markt 5 a" yields "Am Markt", "5", "a", and a token like "12b" splits into "12" and "b". They should also cover a purely numeric last token leaving `_hnrzusatz` empty, a single token going entirely to `_str`, and dot-separated input being rejoined with spaces.